Animations come out wrong on machines whose system locale writes decimals with a comma, such as German. Values in the animation XML, including positions, motion, rotation, scale, skew and alpha, use dot decimals. Under such a locale they are misread or fail to load, so sprites end up in the wrong place, at the wrong size or with the wrong transparency. Separately, calling startAni on an animation that is already playing leaves the old playback running next to the new one, so frames advance too fast. The same file should animate the same on every locale, and a restart should play cleanly from the start.

Every numeric attribute in the animation XML goes through a plain float.Parse, which uses the thread's current culture. This covers the two comma-separated parts of a node's base position and the Motion_X, Motion_Y, Rotation_Z, Scale_X, Scale_Y, Skew_X, Skew_Y and Alpha values. The files always use a dot as the decimal mark. Under a culture like de-DE, the dot is a group separator, so "0.5" probably parses as 5 instead of throwing. That is worse than a crash, because a half-scale node silently becomes ten times too large. Whole numbers such as rotation angles happen to survive, which is probably why this has gone unnoticed.

The fix is to parse with the invariant culture at every one of these call sites. The data format is fixed and independent of where the game runs, so the culture belongs to the file, not the machine. I could switch the thread culture while loading, but that is global and fragile and would leak into anything else running on that thread. Passing CultureInfo.InvariantCulture explicitly at each parse keeps the intent local. Base position is worth special care because the code already splits that value on ','. A comma decimal could never work there, so dot decimals parsed invariantly are the only consistent reading. The Rotation_Z handling stays the same: the value is negated and raised by 360 while it is below zero. Only the number fed into it changes. The same parsing pattern appears in the other loaders, ScriptData and csGsScript2, and those need the identical treatment, or the bug simply moves there.

The second problem is in startAni. Its own comment admits that each call starts another frameCheck coroutine. A second call while one is running therefore leaves two loops stepping the same frame counter. The simplest fix is to stop the running coroutine before starting a new one. I'll use StopAllCoroutines rather than keeping a Coroutine handle, because that adds no new state. It does stop every coroutine on this component, not only frameCheck, so I still need to check that nothing else on csGsScript relies on a coroutine surviving a restart. I'll also update the summary comment so it describes the new behaviour. In csGsScript2, the related cleanups are worth doing alongside this: resetting the frame time and pause flag on restart and hide. ScriptData should also clear its node list before reloading, so repeated loads don't pile up stale nodes.

An edge case is calling startAni before anything was playing. Stopping with nothing running is harmless. Another is startAni being called with a different loop flag mid-play: the new coroutine simply picks up the new settings, and the old one can no longer act on the stale ones.

The test should pin both behaviours. For playback, it should restart an animation that is already mid-play, tick three frames at 1/60, and expect the frame to be exactly 3. With a leftover coroutine, the frame would run ahead. For parsing, it should switch the current culture to de-DE inside a try/finally and parse a tiny XML document with Scale_X="0.5". It should then assert that the node's timeline holds 0.5 rather than 5, and restore the culture afterwards so other tests are not affected.